The SimConnect message handlers in the main dialog are cluttered with casts that add nothing. Request IDs go through an int before becoming a request enum. The user-aircraft flag is turned into a double just to compare it with zero. Items taken from the creation FIFOs and the static-aircraft entry in the conflict check are re-cast to the type they already have. The filename event is cast to its base class just to read its event ID. This noise makes the handlers harder to read and review. I want them simplified with behaviour left exactly as it is.

The handlers are full of conversions that read as if they mattered. In the sim-object data handler, dwRequestID goes through int before becoming MainDialog.DATA_REQUESTS, and the system-state handler does the same. aisus.isUserSim is cast to double and compared with 0.0. In the conflict loop, aiStat is cast to StaticAircraft and stored in a temporary xx, which is then used for both the distance from GeoCalc.distanceFeet and the Wingspan term. The pending-creation check casts createAiFIFO[0] and createObjectsFIFO[0] to StaticAircraft and StaticObject. The filename handler casts recEvent to SIMCONNECT_RECV_EVENT to get at uEventID.

None of this changes a value. An explicit enum conversion works straight from the unsigned request ID, so the int step does nothing. Comparing isUserSim with an integer 0 gives the same result as the double comparison for any numeric field type. uEventID is inherited, so it can be read directly from the filename record. The FIFO and aiStat casts are no-ops as long as those collections are already typed with the element types. That seems to be so, since nothing else changes and the code still has to compile. If any of them were a non-generic collection, dropping the cast would break the build, so the compiler confirms it.

I could leave the temporary xx and only drop the cast, but that keeps a pointless alias. Reading aiStat.location directly in both places is clearer. The distance and the threshold still come from the same object, so the check stays half the AI wingspan plus the stored static wingspan, as the comment describes. I am not touching the FIFO ordering. Only the head of each queue is inspected, and that stays the same.

The cases to watch are the enum switches. Request or event IDs outside the defined members must still fall through to the same default handling. A direct cast from uint keeps the same bit value as going through int for every ID SimConnect actually sends. The user-aircraft branch must still skip the user's own aircraft, so a nonzero flag has to keep excluding it. When both FIFOs are empty, rsc and rso stay null, as they do now.

Nothing else should need to change. This is a readability change. A regression check should pin down that GET_AI_POSITION_DATA and SYSTEM_STATE still route to their cases, and that FILE_LOADED still fires on a filename event. An AI object 100 ft wide near a stored 60 ft static aircraft should conflict below 110 ft and not at or above it. The user aircraft should never be relocated, and the FIFO heads should still be matched in send order.